The UI test helpers cannot check that settings carry over to the next start. Starting the main window always resets the settings to their defaults, so a test cannot save settings, close the window and see a later start honour them. Also, the helper that waits for a window of a given class acts on the first visible one and cannot pick a particular derived form by its type name. The dialog tests need both, and existing tests must keep working unchanged.

Right now mStart sets the host product id, calls Properties.Settings.Default.Reset() every time, queues the trial-dialog handler, and shows a new frmBELVIREL. That reset is right for a clean first start, but it wipes exactly what a settings test wants to see on the second start: the saved start dictionary, the foreground option, and the "load last dictionary" choice. I add an optional bDefaultSettings that defaults to true and skips the reset when it is false. Existing callers keep the clean start, and the new test can call mStart(false) after Reload() and assert TopMost and the first list item. A new helper just for restarting is another option, but it would repeat the registration and trial steps, so a flag on mStart is simpler.

mWhenOpen<T> polls Application.OpenForms every 100 ms and acts on the first visible form that is a T. When T is a shared base type, that can match the wrong window, probably when several dialogs derive from a common form. An optional sTypeName compared with GetType().Name lets a test narrow the match without having to reference the concrete class. A null value keeps today's behaviour, so the trial handler in mStart is unaffected. The comparison is on the short name, not the namespace-qualified one, which is enough here. The tests should show that cancelled settings leave the stored values alone, that saved ones survive a restart, and that the last-loaded dictionary comes back.